The severity levels used by the validation rules are being renamed across the whole validation code: what is now called an error becomes Critical, and what is now called a warning becomes NonCritical. The Ddd V008 rules for attachment 14b still use the old names. They need to use the new ones so the project keeps building. Each rule's severity must stay exactly as it is. A check that blocks saving today must still block it, and an advisory message must still only advise. Users should see no difference in behaviour.

This validator for attachment 14b raises four messages. Three are hard errors, all raised with Quataza.Common.ErrorType.Error. One fires when Statement1Att14b is unchecked. One fires when TypeOfAcquiring is TypeOfAcquiringEnum.None. One fires when Statement1Att14b is set and TransferDataAcquiring has a null Address, Name or TaxNumber. The fourth, on TableII, is a warning raised with ErrorType.Warning. It fires when E30 plus E40 (nulls counted as zero) does not equal E20 times 24. The severity names are being replaced in the other validators too: in Ddd V009 and Ddpo V006/V007, Error becomes Critical and Warning becomes NonCritical. So the enum members are probably renamed in the common code, and these references have to follow.

I'm doing a straight one-to-one mapping, Error to Critical and Warning to NonCritical. I'm not re-judging any rule's severity while I'm here. Ddpo V006 is a good example of why: it raises the 6a/7a double-relief message as a warning, while V007 raises it as an error. Those per-version choices are deliberate and have to survive the rename. I'm also not touching the message texts or the conditions. Other validators not in view probably use the old names as well and still need a look. V009 also has Config.AppType comparisons against AppTypeEnum that change their member name, so any other uses of the app type need checking too.

Tests should pin down severity rather than only whether a message appears. Here are the cases to cover. An unchecked Statement1Att14b produces a Critical object error on StatementI. TypeOfAcquiring None also produces a Critical error there. Missing transfer data produces a Critical error on TransferDataAcquiring. The TableII check follows the code comment. With E20 = 3, E30 = 40 and E40 = 32, the sum is 72 and no message appears. With 40 + 30 = 70, exactly one NonCritical message appears. Whatever gated saving on Error before should gate it on Critical now.